The message-handling code in the LCD display pages is full of `(int)` casts on values that are already integers. This happens when writing brightness, logo, timeout, degree and mode settings, when reading debug flags, and in a few other places. The casts make the code look as if type conversions are happening when they are not, which slows review and hides any real conversion that matters. Please remove these no-op casts across the display pages without changing behaviour: the same values must still reach the settings, the UI and the log.

In `Messenger_DataReceived`, values parsed from the device reply are cast to int before being stored or compared. This happens in the `DebugMode == 65280` check, in `nValue` for brightness, logo and timeout before `SetDWordValue`, and when `ModeSetting` is set from `nMode`. `nMode` is already passed uncast to `SetDWordValue("Mode", ...)` in the same block, and `HWTimePOS = ModeSetting & 0x0F` treats `ModeSetting` as an integer. So these variables are probably declared as int already, and the casts do nothing. I still need to check each declaration. If any of them is an enum or a long, dropping the cast either fails to compile or changes the comparison, and that variable should keep its cast.

I am removing the casts rather than retyping the variables, because the types already seem right and only the noise is the problem. The same pattern appears in the sibling display pages, so I am cleaning those up together for consistency. That covers the "HD Space", brightness, logo, timeout, degree and mode writes. It also covers the `?? (int)0` defaults on `GetDWordValue`, the `RenderTargetBitmap` width and height, the brightness percentage text, and the `(RadioButton)(object)` double cast on `grid.Children[1]`. For the space-to-KB divisions, removing the cast on the int operand is fine because dividing by `1024f` or `1024.0f` still promotes it to float.

This should change no behaviour, so the main check is that everything compiles. Beyond that, a test should confirm that the same DWord values are written for brightness, logo, timeout, degree and mode for a sample reply. It should also confirm that the brightness slider and the "%" text are unchanged, and that the `HWTimePOS` mask result stays the same.